When a component's code already creates an array field, the scene loader keeps that array at its code-made length. In Unity the scene's saved data sets the length instead, so code that reads later entries, such as setBtns[12], fails. Every index the code reads should have an entry.

Wire walks every public instance field of a component. For an array field it uses the array the constructor left there. Only when that is null does it create one of ArrayLength entries. It then fills each null slot with Make. So if the game's code declares a short array, say a few entries for setBtns, the loader keeps that short length. A later read of setBtns[12] then goes out of range, even though in Unity the saved scene data would have replaced the array with a longer one.

I'd rather not drop the code's array and always build ArrayLength entries. That would throw away elements the code set on purpose, and it would shrink any array longer than ArrayLength. Instead I allocate max(ArrayLength, existing length), copy the existing elements to the front, and fill the rest through the same null check. A null field still gets ArrayLength entries. A test should pin down four things: a short code-made array grows and keeps its original elements, index 12 resolves, a null field still gets ArrayLength entries, and a longer array is not cut down.